The tax-issue status of an invoice (main, correction, cancellation, return from sale) is referred to under different member names in different parts of the project. In the invoice list it uses Persian identifiers, elsewhere there are transliterations like Eslahi or Ebtali, and elsewhere English names like Correction or CancelHistory. That makes the code hard to read and search, and it breaks when the status type is standardised. Each place should use one shared set of names, while the totals and labels shown to users stay exactly as they are.

In this form, CurrentFactor.TaxIns and Factor.TaxIns are cast to InsStatus and branched on in three places. Two summing loops feed lblSumPaied, lblSumTotal, lblSumAvarez, lblSumHaml and lblSumTakhfif, and one block appends a suffix to SellTypeName. Every branch names the members with Persian identifiers: اصلاحی, ابطالی and برگشت_از_فروش. The print form uses Asli/Eslahi/Ebtali/Baryafti, and the selection-sum code in the other FactorList part uses Correction/CorrectedFactor/CancelHistory. Those are three vocabularies for what is presumably one enum in Tools.Tax.

The status type is being settled on InsMain, InsModify, InsCancel and InsReturn, and the sibling files are moving to those names. Once the old members are gone, this file stops compiling, so every Case here has to follow. The mapping comes from what each branch does, and the branch bodies and comments agree with it. The correction case adds the row's own amounts and subtracts the row referenced by IrID, so it maps to InsModify. The cancellation case subtracts only the referenced row, so it maps to InsCancel. The return-from-sale case subtracts its own amounts, so it maps to InsReturn.

Adding aliases for the old names, or keeping the Persian members next to the new ones, would leave the same confusion in place. Renaming each usage is mechanical and keeps the logic untouched. I am changing identifiers only. The Persian display strings such as "- اصلاحی", "- ابطالی" and "- برگشت از فروش" stay, because they are user-facing text and not enum names. The SellTypeName base text "فروش داخلی"/"صادراتی" also stays.

The risk that matters is the numeric values. TaxIns is stored as a number and cast with CType, so each renamed member must keep its underlying value. If the enum's order or explicit values shift, saved invoices would be classified wrongly without any error. I still need to check the enum definition for that. The existing behaviour around missing references also stays as it is. In the first loop, a cancellation whose IrID row is not loaded simply contributes nothing. In the second loop, the cancellation branch uses Continue For when irRow is Nothing. The comments already say that a reference outside the loaded date range is not found. Any other place that still uses the old names, such as reports, tax submission code or dataset expressions, probably needs the same rename, and I should search the project for them.

A test should pin the sums for each status. A main invoice of 1000 with a correction of 1200 should raise the totals by 200 net. A main invoice plus its cancellation should net to 0. A return should subtract in full. A correction whose referenced row is not loaded should count at its full amount. The test should also check that SellTypeName gets the right Persian suffix for each status, and that a stored numeric TaxIns value still casts to the intended member.